The room selection screen is missing. Players need to browse the rooms (Drawing Room, Stadium, and so on), unlock locked ones, and choose where the next match is played, with the choice saved. The top bar must show the room's title, and its back button, Cancel and Escape must leave the screen without changing the saved room.

Today the top bar holds coin labels, a career label and an animator, and it can open the in-app view. It has no title label and no back button of its own. ReverseAnimation needs an explicit delay, so a UI button or a quick caller cannot simply play the bar's way out. The room screen needs to show the current room name in the bar, so I am adding a labelTitle Text. The tests look for labelTitle showing "[ Stadium ]".

For the back button, I don't want the bar to know which screen is open. OnTopBack only calls GuiManager.RaiseOnTopBack, which raises a static event, and whichever view is open subscribes to it. I am giving ReverseAnimation a default delay of 0 so it can be called without an argument. Scene wiring still needs a look, because the button and label must be hooked up in the scene. A test should check that TopBarView OnTopBack leaves SelectedRoomID at its saved value, the same way Cancel and Escape do.